In the CM-2300d spectro driver, GetCalibrationsStateExact keeps its result in a local variable named for "needed". It actually returns true when neither zero nor white calibration is pending, which means the device is calibrated. The misleading name invites callers and maintainers to read the result backwards. The name should match what the method returns.

Right now GetCalibrationsStateExact returns a local called isNeeded, which starts as false. It becomes true only when both the Zero and White out flags are false. In every other case it stays false, including the else path after the status query. Zero and White appear to mark which calibrations are still outstanding, so a true result means nothing is outstanding. The device is calibrated, and "needed" says the opposite. I'll rename the local to isCalibrated and change no logic: same initial value, same condition, same else branch, same return.

Renaming the method or flipping its meaning would ripple out to callers. Those call sites probably still deserve a look, to check that none of them assumed the inverse meaning. No behaviour changes here. A test should confirm the result is true only when both out flags come back false, and false when either calibration is pending or the status query fails.